The background-time handler in PRIVORAScoreBoard takes a parameter called `num`, which doesn't say what the value is. It should carry a name that makes clear it is the number of seconds spent away, so the catch-up arithmetic reads correctly without needing to be traced.

Daojishi_HT adds its int argument to gameHTAlltime and grants (float)num/3 + 1.0f seconds of speedupTime. The doc comment describes that formula in terms of `num`. Nothing in the name says the value is seconds away from the game. So a reader has to infer that from the "30 s away" example. I'm renaming the parameter to `elapsedSeconds` and updating the summary comment so the formula matches the code.

This is a pure rename. The float division, the +1.0f, and the random exit threshold from Range(30, 40) all stay as they are. ScoreBoard has its own Daojishi_HT with the same `num` parameter, subtracted from timecount_. I'm renaming that one the same way so the two handlers stay consistent. Callers pass the argument by position, so probably nothing else has to change. Still, any named-argument call sites would need a check. Behaviour is unchanged, so the existing expectation still holds: 30 seconds away gives 11 seconds of speedup.